Copying a document onto a destination that already exists overwrites the stored file, but the destination record keeps its old plain text, empty flag, format and last-modified details. Search, previews and audit data then describe the old content. Overwritten copies should carry the source's metadata. Saving a document should also use the service's storage format rather than whatever format the source reports.

In the copy routine, only a destination that does not exist yet gets a new record, built and inserted with Db.InsertAsync. When the destination already exists, the code goes straight to the COPY request. That request builds the target path from GetDocumentPath(destination.Id, destination.Format), so it writes to a path based on the old format while the record is never touched. I'll add an else branch that sets LastModified to DateTime.Now, LastModifiedByResourceId to UserSession.UserId, and copies PlainText, Empty and Format from the source. Because Format is set before the COPY runs, the path then matches the source's format. After a successful copy I persist those five fields with UpdateOnlyFieldsAsync, guarded by !deleteOnException. That flag is probably true only for a freshly inserted record, which already holds the right values. Updating only after the copy succeeds means a failed copy leaves the old record as it was. One catch: the file under the old format's path may stay behind when the format changes. That still needs a look.

Separately, the SaveDocumentRequest passes source.Format. It should pass DocumentStorageFormat so stored files use one consistent format. Tests should check that overwriting an existing destination updates all five fields, that a failed copy leaves the record unchanged, and that a new destination gets no extra update.